Warping a unit to another tile leaves the tiles from its earlier position in its occupied-tile list, and each later warp adds more. The footprint tiles are also looked up at the wrong index on maps that are not square. Units should record only the tiles they actually stand on after a warp, on any map shape.

When the warp code sets Tile and Position, it calls UpdateOnTiles without first emptying OnTiles. UpdateOnTiles only appends, so a unit that warps several times keeps the stale tiles from every earlier spot. The fix is to clear OnTiles just before rebuilding it. I could make UpdateOnTiles clear the list itself, but it probably has other callers that expect it to append, so I keep the clear at the warp site and update the comment that describes the old appending behaviour.

The second fault is in the footprint loop. It computes the index as updown * Width + downup, but MapTile.Tiles is laid out with x times Height plus y. The two only agree when the map is square. On a non-square map the current code picks the wrong tile or indexes past the end. The casual grid helper uses the same indexing in several places and has to switch to Height as well, so colliders and tiles stay aligned. A test should warp a unit twice and check that OnTiles holds only the new footprint. It should also check, on a map whose width differs from its height, that the footprint tiles match the expected coordinates.